In GeometricFigure, the private helper that computes the first point's center for a diamond has a stuttering name that repeats "Center". It reads like a typo and is out of line with its sibling helpers for the small triangle and parallelogram. Rename it for consistency and readability, with no change in behavior.

The switch on FigureType sends each case to a per-shape helper. GetSmallTriangleFirstPointCenter and GetParallelogramFirstPointCenter follow one pattern, but the diamond case calls GetDiamondFirstPointCenterCenter. The doubled suffix is just a naming slip. The method body, which reads manager.squareSize and transform.position, is fine and stays untouched. I'll rename the private method to GetDiamondFirstPointCenter and update the one call site in the switch together with it. Leaving an alias or wrapper would only keep the odd name alive, and since the method is private that isn't needed.

Because it's private, references outside this class seem unlikely, but I'll search the project for the old name before relying on the compiler. Unity messages or SendMessage strings would not be caught by the compiler. No behavior changes, so existing checks on the diamond's first-point position should pass unchanged. A quick test would confirm the diamond case still returns the same vector as before.